The hydra boss bagman links only its summer, fall and winter heads back to itself. A spring head now needs to join the fight, and it must be able to report to the same bagman, for example when its final blow turns off its season's orb. Other code also needs to read which battle stage the hydra encounter is in, and it cannot do that today.

Right now the bagman keeps three SeasonHydraAI references: xSummerHead, xFallHead and xWinterHead. When they are wired up, each head's xHydraBagman is pointed back at this bagman. A spring head has no field and no way to get that back-reference, so any logic running on the head that reaches for xHydraBagman would find nothing. I could widen the existing setup that links the three heads, but the spring head is probably created separately, maybe later or by a different spawner. So I would rather add a separate method that takes an EnemyBehaviour, casts it to SeasonHydraAI, stores it in a new xSpringHead field and sets xHydraBagman. The cast will throw if a behaviour of the wrong type is passed in, and I think that is acceptable because it fails loudly.

iState is private today, but outside code probably needs to know whether the battle is still on (state 0) or the walls are opening (2). Making it public is the smallest way to allow that. The orb and all-heads-down checks likely need a look so that the spring head is counted. A test should confirm that after the spring head is added, its xHydraBagman points to this bagman.